A usage override that has been switched off (its `Active` flag is false) still lifts a limit block, as if it were running. A paused override should stop covering the rule, and the policy should go back to reporting Blocked. The policy tests should also make sure that an override on one reached group never hides a different group that has no usage data.

Right now `UsageOverride.IsActive` checks only the time window and the remaining managed-task count. It never reads the `Active` property, even though that property exists and defaults to true. So an override with `Active = false` still counts as active whenever its dates are in range, and `EvaluatePolicy` reports OverrideActive where it should report Blocked. The simplest fix is to put `Active` first in `IsActive`. Callers probably rely on that method rather than checking the flag themselves, so one check there covers all of them and avoids scattering the test across the evaluator.

In the tests I reuse the existing override scenario with `usageOverride with { Active = false }` and expect Blocked. I also add a case to the data-insufficient test. With two rules, "cap" measured at 1200 with exact data and "blind" with no measurement, an override on "cap" that has no expiry must still give DataInsufficient and not let the launch through. That pins down that an override covers only its own rule and does not clear the pause caused by another group's missing data.